The COM interop declaration of ID2D1Factory7 has several wrong method signatures, so calls through it do not match the native vtable. CreateGeometryGroup takes one geometry instead of an array. The CreateStrokeStyle overload for stroke style properties version 1 takes one float for dashes instead of an array of dash lengths. CreateDrawingStateBlock passes the rendering params by ref. The effect registration methods from ID2D1Factory1 are missing, so every slot that follows them points at the wrong native function. The interface should match the native layout so that geometry groups, custom dash patterns and later factory calls work correctly.

ID2D1Factory7 is declared as a flattened COM interface, with each inherited method restated in vtable order and grouped into regions. Several signatures disagree with the native headers. CreateGeometryGroup declares geometries as a single ID2D1Geometry, even though the native parameter is a pointer to an array of interface pointers. The CreateStrokeStyle that takes D2D1_STROKE_STYLE_PROPERTIES1 declares dashes as a bare float, and its own doc comment records that difference from the other overload. CreateDrawingStateBlock takes IDWriteRenderingParams by ref, which marshals as a pointer to a pointer rather than the interface pointer that native code expects.

The most serious fault is the gap after CreateGdiMetafile. In ID2D1Factory1, that method is followed by RegisterEffectFromStream, RegisterEffectFromString, UnregisterEffect, GetRegisteredEffects and GetEffectProperties. None of these appear before the region for the ID2D1Factory2 functions. Every method declared after CreateGdiMetafile is therefore five slots too early and calls the wrong native function. This probably explains failures that look random in the Factory2 and later methods.

For the arrays, I use ID2D1Geometry[] and float[]? with MarshalAs(UnmanagedType.LPArray). This matches how the other CreateStrokeStyle is described: the new doc comment says the dashes parameter is an array, as in the other overload. Callers keep passing the count separately, since the native signature needs it. Making dashes nullable allows a null pointer when the dash style needs no custom dashes. For the five effect methods, my main goal is to fill the vtable slots correctly, not to offer a friendly API. The bindings, effect factory callback, effects buffer and properties output are declared as IntPtr. That avoids defining D2D1_PROPERTY_BINDING and a delegate type for now, and it still lets a caller marshal these by hand. The class IDs are passed as ref Guid, and the XML string is marshalled as LPWStr, which matches PCWSTR.

Callers of CreateGeometryGroup, the properties-version-1 CreateStrokeStyle and CreateDrawingStateBlock need updating, because the parameter types change. Those call sites still need a look. The same mistakes may also appear in the sibling interfaces ID2D1Factory1 through ID2D1Factory6 if they are declared separately. I should check them, but I am changing only this file now.

A test should create a geometry group from two or more geometries and confirm that the resulting group reports that many source geometries. It should create a stroke style with custom dashes and read back the dash count and values. It should also call one method declared after the effect region, such as one from the ID2D1Factory2 functions region, and check that it succeeds and returns a usable object, which proves the vtable order is correct. Calling GetRegisteredEffects with a null buffer, to read only the registered count, is a cheap extra check on the new slots.